Creating an RTK correction data source from this control crashes when no correction data format is selected in the format combo box. Users should be able to create the source without picking a format, and the source should then keep its default format.

While building the data source, the control copies the mount point, user and password from the text boxes. It then casts comboBox1.SelectedItem straight to CorrectionDataFormat. That is an unboxing cast, so when nothing is selected SelectedItem is null and the cast throws. The whole creation fails before the ConnectionStatusChanged handler is attached and before the source is returned. The existing comment already admits this. Nothing requires a selection first, so one missing choice in the combo box breaks the flow.

I could force a default selection when the combo box is filled, or cast to a nullable format. But the simplest fix is to leave DataFormat alone when nothing is selected. The new object then keeps whatever default its own type gives it, which is probably the value users expect. I still need to check what that default actually is. A test should create a source with no selection and check that no exception is thrown, that the default format is kept and that the handler is attached. It should also check that an explicit selection is still applied.